When an instant event finishes during its own run, the event tree only queues its successors. They start after every sibling already waiting has started, so the tree runs breadth-first. Designers expect a branch to follow through before the next sibling begins: a successor should start as soon as its predecessor completes, ahead of the next sibling. Two things must still hold. An event already running must not start twice. The tree must not report itself finished while a sibling has yet to start, even when every branch completes at once.

Today `QueueEvent` puts a successor on `_queuedEvents`, skipping it if it is already running or already queued, or if it has completed and is not repeatable. `StartQueuedEvents` drains that queue in a loop. The `_startingQueuedEvents` flag stops nested calls from draining, so when an event completes inside `Run`, its successors go to the back of the FIFO behind the siblings queued before them. That is the breadth-first order I want to get rid of. The same loop also does the finish check: once the queue is empty and `_runningEvents` is empty, it calls `FinishEventTree(true)`.

I want depth-first order, so the natural move is to drop the queue and start the event directly. A stack might look like a smaller change, but it would reverse the order of siblings. Calling straight through keeps sibling order and makes a successor run before the next sibling. So `QueueEvent` becomes `StartEvent`. It keeps the null check, the already-running check and the completed-but-not-repeatable check. It then adds the event to `_runningEvents`, subscribes `OnEventCompleted` before `Run` because an event may complete inside it, and runs it. The "already queued" check goes away along with the queue.

The tricky part is the finish check. Starting events is now re-entrant: `Run` can complete, which calls `OnEventCompleted`, which calls `StartEvent` again. A boolean guard would be cleared by the innermost call while outer calls are still iterating siblings. I am replacing it with a counter, `_eventsStarting`, incremented around `Run`. `FinishEventTreeIfDone` then only acts when no start is in progress, the tree is not finished, and nothing is running. At any nested depth `_runningEvents` may briefly be empty while an outer loop still has siblings to start. The counter is what keeps the tree from finishing early. The constructor's path becomes `StartEvent` followed by that check. The picker branch and the plain sibling loop in the completion handler call `StartEvent`, and the handler ends with the check.

Edge cases: a long chain of instant events now recurses instead of looping, so stack depth grows with chain length. That is probably fine for authored trees, but worth keeping in mind. The old loop also stopped draining once `_finished` was set, and I should check how `StartEvent` behaves after an early finish. An event reached from two branches is still guarded by the running check and the repeatable check.

The integration test for the gate story has to change to pin this down. I'm rewiring it so the door trigger is an instant sibling of the two flag branches, and the wait sits after the join, before the final flag. Right after entering, the test should show `story_started` and `branch_yes` set, `branch_no` unset, and the door already triggered once. `story_done` should still be null, which shows the tree did not finish early. After stepping past the wait, `story_done` should be set and the gate deactivated.